MatVal exposes cell access under two unclear method names, get___nd4735e3a265e16eee03f5971 and set___nd4735e3a265e16eee03f5971, plus two similar names for linear access. All four only forward to GetAt, SetAt, GetLinear and SetLinear. The matrix routines in Module1 call the unclear names, which makes the elementwise loops hard to read, search and review. Every caller should use the readable accessors, and the extra names should leave MatVal so there is one way to read or write a cell. Matrix behaviour and results must stay exactly as they are.

This file holds a run of elementwise binary operations over two matrices in Module1. Each one walks columns j and rows i and reads oi from b, then ai from a. It checks whether ai is a NumVal and dispatches to a per-operation routine: awj, awl, awn and so on up to axd. It then writes the result o into c. There are eleven of these loops. Each reads cells through get___nd4735e3a265e16eee03f5971 and writes through set___nd4735e3a265e16eee03f5971.

In MatVal those names are one-line forwarders. The getter returns GetAt(i, j) and the setter calls SetAt(i, j, x). Their comment says they are the names compiled callers use. Nothing is lost by calling GetAt and SetAt directly, because the results are identical. The pair for linear access, get___n6b86b273ff34fce19d6b804e and set___n6b86b273ff34fce19d6b804e, forwards to GetLinear and SetLinear in the same way. Keeping both spellings makes every matrix routine harder to scan and splits text searches for cell access.

MatVal offers other ways to reach a cell. aref_2 and the indexer this[int, int] also exist, so I have to choose the target on purpose. aref_2 is just another alias for GetAt, so using it would only swap one extra name for another. The indexer's getter goes to GetAt. Its setter, though, wraps the value in AsCell before calling SetAt, and the old setter alias did not do that. Rewriting writes as c[i, j] = o could change what gets stored. GetAt and SetAt are the exact targets of the forwarders, so they are the only replacement that keeps behaviour the same by construction.

The order of evaluation has to survive. In every loop b is read before a, and a comment elsewhere says both reads happen before any type check. I keep that order and change only the method name, one for one. In each function the early-return paths leave c unchanged, and I leave them as they are. The store still happens at the same point after the kind of o is resolved.

Deleting the four forwarders from MatVal is what makes the cleanup stick. After that, any caller still using an old name fails to compile, so every reference across the project has to move. That includes the generic combinator that applies f to paired cells, _sym_realloc, the various map routines over NumVal or MatVal cells, and the other binary-operation files. I also need to search for any remaining users of the two linear aliases and point them at GetLinear and SetLinear. Anything reached by reflection or from outside the assembly would not show up at compile time, so that still needs a look before I remove the methods.

To check this, the project must first build with the four methods gone. That build is the real proof that no caller is left. Beyond that, a test should run a few of these elementwise operations on mixed inputs: scalar with scalar, scalar with matrix, matrix with scalar, and nested matrices. It should confirm the output shape matches the inputs and the cell values are unchanged. It should also cover _sym_realloc, both growing and shrinking, so that cells inside the old bounds are copied and the rest get the default value.